Sheet text sync has two faults. When a sync is queued behind one still running, callers treat it as done while it is still in progress. An unexpected SQLite error makes the per-document loop retry the same document forever. Queued syncs should be awaited properly, and unhandled database errors should stop retrying.

When a sync is already running, the new one is chained onto _currentSyncTask with ContinueWith, and the lambda calls SyncSheetTextForDocuments. That method probably returns a Task, so the continuation is a Task wrapping a Task. Whatever awaits _currentSyncTask, and IsCurrentSyncCompleted, sees the outer task finish as soon as the inner sync has started, not when it ends. Adding Unwrap() makes _currentSyncTask stand for the real queued sync, and keeps the direct-start branch unchanged. A test should queue a second sync and check that awaiting _currentSyncTask waits for the second sync to finish.

The per-document do-loop retries while SyncTextContentOfDocument returns true. Its catch for SQLite.SQLiteException logs "Unhandled SQLite error" and returns true, so a persistent database error loops forever with no cancellation. Returning false logs the error and moves on. The full-disk retry path is a separate branch I keep as it is. I also update the loop comment so it no longer says any SQLite error triggers a retry. A test should check that a throwing store gives one attempt, not endless ones.